Exporting a grid to an XLS file through OpenOffice does not work properly. The document is saved without saying which format to write, so the output is not a real Excel 97 file, and the step that makes the application window visible at the end also fails. Users need a valid .xls file, and they need to see the OpenOffice window when they ask for it.

Right now the XLS branch (case 1) sets OOo_Fichier_Xls and later calls ObjOOo_Document.SaveAs(p_Fichier) after deleting any existing file. SaveAs is not part of the OpenOffice UNO API, and even if a late-bound call got through, it would not pick a filter. I'll store through UNO instead. I build a PropertyValue struct with Bridge_GetStruct, set FilterName to "MS Excel 97", and call storeToURL with a file URL that I get from Path.GetFullPath wrapped in a Uri, because UNO expects a URL and not a plain path. The visibility chain has the same kind of problem. getCurrentController, getFrame and getContainerWindow are methods, so over the dynamic bridge they need parentheses.

The XLS case also has to prepare the sheet first, the same way the other path does. I call f_OpenOffice_Sheet, and if it fails I set b_Handled and return early so that nothing is written. A test should confirm that the exported file opens as an Excel 97 workbook, that a path containing spaces or relative segments resolves correctly, and that a sheet setup failure leaves no file behind.